The soft-debugger type lookups that map a source path to loaded types still speak the older managed-symbol URL interface. The rest of the debugger now describes paths with the common `ISymbolUrl` and `ShortName` types, and `TypeMirror.GetSourceFiles` hands back plain strings. Because of this mismatch, line breakpoints and open/closed generic type resolution can't share one notion of "this type comes from that file". I want these helpers to take the common URL type and match source files the same way breakpoint binding does. That keeps a breakpoint in a file reliably finding the types compiled from it.

Today `GetOpenTypes` takes an `IManagedSymbolUrl` and filters types with `path.MatchIgnoreModules`. It does this both when it rebuilds the per-path list and when it collects generic type definitions into the `existingTypes` set. The method-listing helper runs the same filter through `managedSymbolUrl.MatchIgnoreModules` before it expands methods. Further down, the closed-generic search loops over `hit.GetSourceFiles()` as `ISymbolUrl` values and passes `path.ShortName` to `VirtualMachineUtil.ForceGetTypesForSourceFile`. The name lookup calls `CollectionUtil.SelectNotNull` as a static helper.

The cause is a shift in what the surrounding code provides. Callers in the breakpoint binder now treat `type.GetSourceFiles(true)` as a `string[]` and test each entry with `lineBreakpoint.FileName.Match`. The forwarding class in `Mono.Debugging.Soft` exposes `GetTypes` with an `ISymbolUrl`, and `UpdateTypesForPath` with a `ShortName`. So the utility has to accept `ISymbolUrl` and match raw source-file strings with `Match`. The older interface and its module-ignoring variant probably no longer fit, and likely no longer exist. For the generic search, I iterate the source files as strings and build the short name with `ShortName.Create(path)`, rather than expecting each entry to carry a ready-made short name.

I could keep a local adapter that wraps the new URL in the old interface. That would leave two matching rules alive, and the binder and these lookups could then disagree about whether a file belongs to a type. Using `Match` everywhere keeps one rule. The `SelectNotNull` change is only a move to the extension form. It should behave the same, assuming the extension has the same semantics as the static one, which I still need to confirm.

Edge cases to keep in mind:
- `MatchIgnoreModules` suggests the old check deliberately ignored module qualification. I need to check that `ISymbolUrl.Match` on a bare source string still accepts files regardless of which module they came from. If it doesn't, types from a second loaded copy of an assembly could drop out.
- Types whose `GetSourceFiles(true)` is empty simply never match, as before.
- `ShortName.Create` must cope with whatever path forms the VM reports, including relative names and other separators.

Other code has to follow. The type of `managedSymbolUrl` in the method-listing helper, and the `GetTypes`/`GetOpenTypeMethods` signatures here, must line up with the forwarding class. The binder's call uses the renamed `shouldUpdateTypes` argument. Any remaining callers passing the old URL interface need a look.

A test should pin down a few things:
- A line breakpoint in a file that declares a generic type binds in both the open definition and a closed instantiation loaded later.
- Types from other files in the same per-path bucket are excluded.
- The name-and-MVID lookup still skips assemblies that lack the type.